The project view picks up statement letters that arrive in any mailbox, not only in this project's own mailbox, so letters from other projects show up in its list. Also, when deleting a kit fails and the error dialog is shown, the kits are still shifted afterwards. Both need to stop.

Letters_logic_OnNewLetter receives a tuple of id_mailbox and common_letter. Today it checks only that LetterType is Statement, then calls UpdateProjectLetters, and ignores id_mailbox entirely. Since the letters logic probably raises this event for every mailbox the client watches, each open project control takes in statements meant for other projects. The handler already gets the mailbox id, so I compare it with this.ProjectMailBoxId inside the same condition. That is simpler than filtering at the event source or subscribing per mailbox, which would touch other code. If ProjectMailBoxId is not set yet, the comparison fails and the letter is skipped, which seems right.

In the kit-delete handler, the catch block shows an "Внимание" dialog with ex.Message and then falls through to MoveKitsOnKitDelete(id_stage, index_number). So the local kit numbering is renumbered even though the delete never happened. Returning right after the dialog stops that. Tests should check two things: a statement from a different mailbox does not update the project letters, and a failed kit delete leaves the kit order unchanged.